Several event handlers and local variables across the forms carry meaningless names such as button1_Click, button1_Click_1, a_temp, tenfile_tenfile and bbb. That makes the code hard to follow. They should get descriptive names without any change in behaviour, and the existing form tests must keep passing.

The tests drive FormMainCu through Giup.Bam, which takes the handler name as a string. The compiler therefore won't catch a rename, and a stale string would only show up as a failure when the test runs. Today the folder-picker test calls "button1_Click" and then checks that txtDauVao holds the chosen folder. The result test calls "button1_Click_1" and compares the listBoxKetQua contents in the frmKetQua that opens against ThongBao(form). In the form code the folder handler becomes buttonDuongdan_Click, matching the button it serves, so the first string has to follow it.

The second string is less obvious. After the renames, the handler behind the result window on FormMainCu is probably reachable as "button1_Click", the name the folder handler gives up. I still need to confirm that against that form's code, because in the FormMain designer the zoom button is wired to btphongtokq_Click instead. The assertions stay the same. That way the tests still check that the folder ends up in txtDauVao and that the result list matches ThongBao, which shows the renames changed nothing else.